The Push upload code still calls the endpoints `ServiceInterface.picUpload_MicroApp` and `ServiceInterface.UpdateUserPhoto`. They no longer match the service interface definitions we are consolidating. Picture uploads and staff photo changes should go through the standard picture-upload and staff photo-change endpoints. Otherwise these calls hit outdated routes or the code fails to build.

This file builds its upload URLs from `App.Server` plus a `ServiceInterface` constant. The generic picture upload, which posts `filename` and `openid`, uses `picUpload_MicroApp`. The staff photo update uses `UpdateUserPhoto` on both branches: the multipart `UploadFiles` branch that posts `filename` and `staff`, and the fallback `GetHttpResult` branch that sends `staff=` and `url=`. The related code is moving to a consolidated `ServiceInterface` (references elsewhere now use `dravaza.sdk.win.ServiceInterface`). So I point these calls at `picUpload` and `staff_photoChange`. I change both staff-photo branches so they keep hitting the same endpoint. I'm not adding aliases for the old names, because that would keep two names for one route.

The request parameters and the response parsing into a `Hashtable` stay the same. I still need to check that `picUpload` and `staff_photoChange` are defined in whichever `ServiceInterface` this file resolves to. I also need to search for other uses of the old constant names. A test should confirm that each upload path builds the expected URL and still parses the server's response.